The base-class method that hooks form controls into change tracking is spelled ValueChanged_Enevt. The misspelling shows up wherever a settings form wires its controls, which makes the code harder to search and read. It should be renamed to ValueChanged_Event across the project, with no change in behaviour.

This form's constructor calls datainit() and then hands each editable control to ValueChanged_Enevt: the motor and command resolution combo boxes, and the current gain, run current, stop current, power-down delay and position window numerics. The protected base method attaches Enter and KeyDown handlers so that edits are tracked. The only problem is the misspelled name. I am renaming the method in the base class to ValueChanged_Event and updating every caller, including this form and the closed-loop settings form. I am not adding a wrapper under the old name, because the method is protected and only derived forms call it.

The risk is a derived form that still uses the old spelling. That would fail to compile, so it would be caught at build time, but I still need to search the whole project for Enevt. The set of controls wired and the order they are wired in stay exactly the same. A quick check that editing a field still marks it as changed is enough.